The local variable names in the mesher are hard to read. The edge divisions are called `kk` and `kk1`, the outer loop data is `olp` and `olc`, the mesh generation result is `ksk`, and there are also `tgtp` and `trimPoints23`. Someone reading the edge-division and per-face meshing code has to trace every use to work out what each one holds. The outer `kk` also reads like the `kk` trim loop variables used elsewhere in the same file. I want names that say what each value is, with no change to how the mesh is produced.

In the edge pass, each edge builds a coarse `DividedCurve` over its 3D curve. When there are inclusion points, a second `DividedCurve` with spacing ten times finer is built and merged into the first, but only if it is non-null and has subdivisions. The merged result is then walked to produce points and added to `edges`. The coarse division is named `kk` and the fine one `kk1`. The face pass reuses `kk` as the loop variable over `face.OuterLoop.Trims` and over the inner trims, so one short name means a curve division in one place and a trim in another. That is the main readability problem, and I'll fix it by calling the two divisions `edgeDivision` and `fineDivision`, which matches the comment already next to the fine one.

In the face pass, `olp` collects the `(Point2, Point3, int)` tuples from the outer loop's trims. I'll name it `outerLoopPoints`. `olc` is harder. Its comment says "curve collection for the outer loop", but what goes into it is each inner loop's 2D points, and only when every point lies inside the outer-loop contour `ol2dc`. It is then passed to `mesh2.generate` right after `h`. In practice these are holes in the face's parameter domain, so I'll call it `holes`. It would be worth confirming that the matching parameter of `generate` is treated that way. I'm leaving the existing comment alone, though it probably deserves rewording at some point.

`ksk` is the tuple that `generate` returns. Only `Item4` (the `Mesh3`) and `Item5` (the point ids) are read from it, so `meshResult` fits. I considered deconstructing it into named parts, but that changes more than a naming pass should. The comment about `Item5` order mattering to `MergeMeshes` stays true either way. `tgtp` holds the trim points fetched from `trims[kk.TrimIndex]` for an inner loop, so I'll give it the same name, `trimPts`, that the outer-loop block already uses for the same kind of data. `trimPoints23` in the degenerate-trim branch is just the 2D projection of `trimPoints`, so `trimPoints2d` is clearer.

Reusing `trimPts` needs a scope check, because C# rejects a local that shadows one in an enclosing scope. The existing `trimPts` is declared inside the body of the `foreach` over `face.OuterLoop.Trims`. The new one sits inside the separate `foreach` over `face.Loops`, so the two scopes are siblings and should compile. I'll let the compiler confirm it. The same check applies to the other new names in their methods: `edgeDivision`, `fineDivision`, `outerLoopPoints`, `holes`, `meshResult` and `trimPoints2d` must not collide with any existing locals or parameters there.

Nothing outside these methods should need to change. All of these are locals, and the values, calls and argument order stay exactly as they are. I'm deliberately not touching the `kk` trim loop variables or the `li`, `ol2dc` and `ol2gc` names. That keeps the change small, but it is a candidate for a later pass.

Since behaviour must not change, the check is that the project builds. Meshing a few representative breps, including faces with holes and a surface with degenerate trims, should produce meshes identical in vertices, faces and the point-id lists passed to `MergeMeshes` to what the current code produces. If there is an existing regression test that compares mesh output against a baseline, it should pass unchanged.